When a customer who has a separate delivery address is chosen in „Rechnung (neu)“, the search already shows that address in the delivery address field. The saved document does not keep it, though: the document's delivery address stays empty. As a result, the e-invoice produced from it has no ship-to party with the customer's delivery address. The delivery address should travel with the customer into the document, be saved there, and appear as the place of delivery in the ZUGFeRD XML. Invoices sent to customers with separate warehouses or branches currently state the wrong delivery location or none at all.

Today, when a customer is chosen through its search in the document mask, the handler copies the customer, the payment term and the discount (KundeUebernehmen, ZahlungszielUebernehmen, SkontoUebernehmen). Each of these carries a value from the person into the document header. The delivery address is not among them. The search shows the TPersonAdresse of type 1 in its delivery-address display, but nothing writes it into the document's child table TVorgangLieferAdresse. On save, that table stays empty for the document. The e-invoice reads ShipToTradeParty from that table, so it has nothing to put there.

I want a fourth step next to the other three. It reads the customer's type‑1 address from TPersonAdresse with the columns the document address holds: Anrede, Titel, VorName, NachName, Firma, Zusatz1, Zusatz2, Strasse, PLZ, Ort and Land. It turns that address into the single TVorgangLieferAdresse row under the header row, linked by VorgangID. I could reuse WahlDesKundenUebernehmen, but that helper is built around choice columns on the header, not a child table. A direct query into the working data set is simpler. It also keeps the data where the existing e-invoice code already looks, so the XML side probably needs no change at all.

Switching customers is the edge case to think through. If a user picks customer A and then customer B, A's delivery address must not linger. So I first delete every existing child row via the TVorgang_TVorgangLieferAdresse relation, then add the new one only if B has a type‑1 address. If the customer has none, no row is written. The search then shows the main address, and the e-invoice falls back to the document's address, which matches the previous behaviour for such customers. If a customer has several type‑1 addresses, I take the first row, the same single address the search presents. Whether that ordering matches the search exactly is something I still want to look at.

The copy loops over the query's columns by name, so the column names in TVorgangLieferAdresse must match those in TPersonAdresse. The ones I select should exist on both tables; I'll confirm that against the schema. The row is created in WorkingDataSet, so the normal save path should persist it along with the header and details.

Tests need to pin two things. In the discrete document tests, the existing case with two marked articles already gives its customer a delivery address, "Markthalle Lager" in Hamburg. After saving, it should assert that the stored TVorgangLieferAdresse row for that customer's document carries Firma, Strasse, PLZ and Ort. In the ZUGFeRD test, the helper that builds the invoice for a new customer also inserts a type‑1 TPersonAdresse: "Backstube Lager", Mühlenweg 5, 20457 Hamburg, DE. The test then checks ShipToTradeParty under ApplicableHeaderTradeDelivery for Name, LineOne, PostcodeCode, CityName and CountryID.

I'll join those five values into one string so a failure shows the whole address at once, and update the doc comments of the helper and the test to mention the delivery address. The other assertions on seller, buyer, lines and totals stay as they are. Adding the address should not disturb them, since the buyer still comes from the document header.